In the recompiled ARM9 functions, the epilogue that pops r14 and returns sets the CPSR Thumb bit from the wrong value. It uses bit 0 of ctx.R14, but it should use the return address just popped from the stack. When these differ, execution resumes in the wrong ARM/Thumb state. The CPSR T bit after these returns needs to follow bit 0 of the popped return address.

After the stack pop, the epilogue computes the new T bit as `(ctx.R14 & 1) << 5` before calling `ctx.WriteCPSR`. The popped word lives only in a local such as `_pop`, or `_pop2` inside the `for (;;)` loop after `L1`. That local is the one passed to `CPUTiming.JumpCycles` and used for the jump decision. The loaded value and ctx.R14 can differ, so the interworking bit should come from the loaded value. In the first branch `_pop` is already in scope at the `WriteCPSR` call, so I only swap the operand there. For the second path, `_pop2` is declared inside the loop body and is out of scope after `break`. I hoist its declaration above the loop and keep the loop's assignment. That seems simpler than writing ctx.R14 from `_pop2`, which would change register state I have not checked. The compiler should accept it, since the only way out of the loop is the `break` after the assignment.

The same mistake probably exists in many sibling functions, and each one needs the same hoist-and-replace. A test should pop a return address whose bit 0 differs from the prior R14 and check that CPSR bit 5 matches the popped value.